When the third command-line argument names a task file that cannot be loaded or queried, the title runtime host crashes with an unhandled exception and a stack trace. It should print a short "Task failed" message with the reason and exit with a non-zero status, so scripts can detect the failure cleanly.

Right now, when more than two arguments are passed, the host resolves args[2] to a full path and calls title.LoadTask. It then casts the title to ISLTMTitleRunTime2, calls GetTaskInfo for duration and loop, and prints them along with TaskFileMask. Nothing catches errors along that path. A missing or malformed task file, a bad path in Path.GetFullPath, or a failed cast or COM call therefore escapes as an unhandled exception. The user gets a crash dump instead of a clear message, and the exit code is whatever the runtime picks for a crash.

I'm wrapping that whole block, from the load through the info print, in a single try/catch. Any failure there prints "Task failed: " plus e.Message and returns 1. Catching the general Exception is deliberate, because the failures come from several sources: path resolution, the interop call and the interface cast. Returning at that point also skips the --properties handling, since there's no useful state left after a failed load. This assumes the method's return type allows returning 1, which I still need to confirm. A test should pass a nonexistent task path and check two things: the printed message and exit code 1. It should also check that a valid task still prints the task line.